When this view starts a new graph, it clears the curve charts of a separate shared instance rather than its own. With another instance open, or the shared one pointing elsewhere, the wrong charts are wiped and this view's stale curves remain. Each view should clear only its own charts.

The block resets My_PointNo, recreates MultiPointList, clears the graphs and stamps GraphNumber with the current time. To get the two chart containers it goes through the singleton PTT_FastenUI_SelTools.Instance().PTT_UI_UC01.My_Curve_patn01. It then hands them to this.My_Curve_patn01.RealData_ClearAllGraph. So the clear method runs on this instance's curve control but with chart objects taken from whatever control the singleton points at. Those are only the same when this object happens to be PTT_UI_UC01.

The fix is to take ChartControl1 and ChartControl2 from this.My_Curve_patn01, matching the object that already calls RealData_ClearAllGraph. I won't route the call through the singleton, because that would break any second or reused instance. Probably other places in the class still reach through the singleton and need a look. A test should open two instances, start a new graph on one, and check that only its charts are cleared.